Migrating Zimbra data to Exchange puts items in the wrong places. Standard folders such as Mail, Notes, Tasks, Trash, Drafts, Sent, Junk, Journal, Calendar and Contacts are not recognised, whatever their case. Junk content ends up under Outbox. Mail subfolders are created under Notes. The parent folder name loses its last character. When impersonating the target mailbox fails, the run quietly carries on and writes folders into the signed-in user's own mailbox. Each folder should land in its matching well-known Exchange folder. A mailbox that cannot be impersonated should be skipped, never migrated into the wrong account.

This method sets up impersonation, reads the target mailbox info, works out the parent folder name, and then picks or creates a destination folder. Impersonation sits in a try block with an empty catch. If `ImpersonateUser` throws, the code goes on to `GetMailboxInfo` and folder creation under the signed-in user. The comment even describes this fallback. I want the method to return at that point instead. Then no folder is made in the wrong mailbox, and `folderInfo` keeps whatever value it had. The callers elsewhere get a matching `continue` so that file is skipped. Falling back to the current identity is the choice I am rejecting, because that is exactly how data ends up in the administrator's own mailbox.

The folder mapping fails because every test has the form `x.ToLower().EndsWith("Mail")`, `EndsWith("Tasks")` and so on. A lower-cased string can never end with a capitalised literal, so none of these branches ever matches. Every folder falls through to the generic creation path. I see two fixes. One is to pass `StringComparison.OrdinalIgnoreCase`, which the code already uses in its `IndexOf` calls. The other is to lower-case the literals. I lower-case the literals because it keeps the existing shape of every condition and touches only the strings. The same bug appears further down in the contacts, calendar and tasks branches that test `folderName`, so those get the same fix.

Fixing the case exposes some mapping mistakes that never ran before. The first branch tested "Mail" but opened `NotesUri`, so it becomes "notes". Junk pointed at `OutboxUri` and should point at `JunkeMailsUri`. The same problem sits in the subfolder creation path. The Junk branch creates under `OutboxUri`, and the "Mail/" branch checks and creates under `NotesUri` when it should use `InboxUri`. The Notes subfolder branch passes the literal string "Notes" to `FolderExists` and `CreateFolder` rather than `mailboxInfo_to.NotesUri`, so it gets the real URI like its neighbours.

The parent path is cut with `Substring(0, slashIndex - 1)`. That drops the character just before the slash, so "Mail/Sub" becomes "Mai". That broken value then feeds the suffix checks. Using `slashIndex` as the length gives the whole first segment. It also fixes a path that starts with "/". Today that call asks for a negative length and throws, and after the fix it yields an empty string.

A few edge cases need care. Suffix matching is loose: anything whose lower-cased name ends in "mail" or "sent" takes that branch, and the order of the checks decides ties. I keep the order as it is. In the later branches the name test is OR-ed with a `targetService` comparison. Once the name part can match, a folder ending in "contacts" takes the contacts branch whatever the target service is. That is a visible change in behaviour I need to check against the Lotus and Office 365 paths. The return on failed impersonation depends on the callers not reusing the previous file's folder. The callers in the other migration loops now `continue` both when impersonation fails and when the folder step fails, and any other callers probably still need a look.

Tests should check that mixed-case names such as "Inbox/Mail", "Junk", "Notes", "Sent Items", "Calendar" and "Contacts" resolve to their well-known URIs. Junk subfolders should go under the junk folder, and Mail subfolders under the inbox. A parent of "Mail/Sub" should come out as "Mail", and a leading slash should not throw. A failed impersonation should create nothing and should leave `folderInfo` as it was.